When the account settings response body fails to parse, the error is silently swallowed and an empty item is still pushed. Callers then receive an item with no account fields. This should fail with an error, as the message operations already do.

Today the account settings operation feeds the response bytes from `_https` into `_json1` and sets the path to `/json` inside a try block. The catch block is empty, so any parse failure is discarded. Execution then reaches `this._ctx.PushItem()`, which runs unconditionally. The existing comments describe this as deliberate and contrasted with the message operations, but the result is an output item missing every account field, with no hint of why. I want this operation to behave the same way the message operations do.

The smallest fix is to call `ThrowHttpStatusError` in the catch, passing `MirorelUtils.AppendMessage(e)` so the underlying exception text is kept. I expect that helper throws, which means `PushItem` is never reached after a failure. That needs a look, because if it only records the error, an item would still be pushed. I could instead make the push conditional on `validJson`, but that would keep the silent failure and just drop the item. I also have to rewrite both comments so they match the new behaviour. A test should feed an unparseable body, expect an error carrying the original message, and confirm no item is pushed. It should also check that a valid body still yields the item.